On the team colour screen, pressing the extend button redraws the frame limits by requesting the normal team colour info for the current team. For the GvG team, team index 3, that data belongs to a separate GvG team colour setting, so the ticket frames and ticket count shown after an extension can be wrong for GvG. After extending on the GvG team, the button should show the GvG ticket frames and the current ticket count. The colours the player has already picked must not change.

Today, after an extension, the coroutine calls RequestGetTeamColorInfo with this.teamOrganizationInfo.CurrentTeam and waits on it. On failure it ends with yield break, which also skips the daily-reset check. On success it passes requestInfo.response into this.teamColorData.UpdateFrameLimit. It does this for every team, so the GvG slot, which appears to be CurrentTeam == 3, is refreshed from the ordinary per-team endpoint. The GvG settings come from GetGvgTeamColoerSettingInfo, and the ticket count comes from GetTeamColorTickerNum.

For team 3 I plan to build a ProtocolServiceList with the GvG setting service, using CreateServiceGetGvgTeamColoerSettingInfo, plus a GetTeamColorTickerNum. I send both through ProtocolManager.RequestMulti so there is one wait and one check for success. UpdateFrameLimit takes a GetTeamColorInfo.Response, so rather than adding a new overload I build one and fill only ticket, from the GvG setting, and ticketCnt, from ticketNum. My intent is to take only the ticket data and leave the chosen colours alone. I still need to check that UpdateFrameLimit reads no other fields of that response. If it does, the default values could overwrite the current state. Other teams keep the existing path unchanged.

Failure handling should stay the same on both paths: a failed request ends the coroutine before the daily-reset check. A test should extend on team 3 and check that the ticket frames match the GvG setting, that the count matches the ticket-count response, and that the colours are unchanged. A second test should show that other teams still use RequestGetTeamColorInfo, and a third that a failed multi-request skips the daily check.